The persistence layer asks the catalogue's `Database.ExecuteQuery` for a data reader under several different `returnType` names. This file uses `executeReader`, and other classes use `RRETURN_READER` or `READER`. The `returnType` enumeration is being settled on a single, clearly named member for "give me a data reader". Every reader-based read in this class, and in the other catalogue classes, should request that one member. The code should build against the tidied enum and read the same way everywhere, without changing what any query returns.

Every read path in this class, from the single and list `Lire` overloads to the MAX id lookup and the id-by-name lookup, calls `baseCatalogue.ExecuteQuery` with `Database.returnType.executeReader`. It then casts the result to `AsaDataReader` and calls `Read()` on it. The same intent is spelled as `RRETURN_READER` in the RefGrp, SisterRef, BehTerm and LienGammeFonctionCouleurUT readers, and as `LogASA.Database.returnType.READER` in the Matiere readers. The enum is being reduced to one member, `DataReader`, so the old spellings probably no longer exist. If so, every caller has to move to `DataReader` or the project will not compile.

The narrowest fix is to swap the enum member at each call site and leave everything else alone. I could keep aliases in the enum so callers never change, but that keeps the very inconsistency this clean-up is meant to remove. I could also wrap the reader call in a helper, but that is a wider refactor than this needs. The cast to `AsaDataReader` stays as it is. That depends on `ExecuteQuery` still returning an `AsaDataReader` when asked for `DataReader`, which I will confirm in the `Database` class. The queries themselves, the `DBNull` check in the MAX id lookup, and the quote-escaping on `szTypeAppareilName` all stay untouched.

The same substitution has to happen in the BehFam, LienFonctionRefWellavio, DatReal1, RefGrp, SisterRef, Matiere, LienGammeFonctionCouleurUT and BehTerm persistence classes, plus any remaining caller. I will search the whole solution for the old member names so that none survives. A useful test runs one of these reads, such as reading a `TypeAppareilUT` by id or fetching the next id, against a test catalogue. It should confirm that the object coming back is still an `AsaDataReader` and that the rows match what came back before the change.